The batch methods for FingerVein records in the OleDb data layer open the shared connection through DbHelperOleDbEx and close it only after the loop ends. If a row fails partway, the exception skips the close and leaves the connection open. The connection should always be closed, whether the batch finishes, stops early, or throws.

Right now the first batch method calls DbHelperOleDbEx.Open(), walks the list of FingerVein models, and may break out early. The Close() call comes after the loop, and the existing comment admits that an exception inside the loop skips it. The update method has the same shape. It builds one OleDbParameter array, refills it for every row, calls ExecuteSql, and then calls Close() with nothing guarding it. In both methods a failed statement leaves the static helper's connection open, which probably affects later callers that share it.

I'll wrap everything after Open() in try/finally and move Close() into the finally block in both methods. I'm not switching to a using block, because the helper offers static Open and Close rather than a disposable object. Open() stays outside the try, so a failed open doesn't lead to a Close on a connection that was never opened. The early break keeps working, and I'll update the comment to say close now also runs on exceptions. A test should make a row throw mid-batch and check that the connection ends up closed and the exception still reaches the caller.